The FlexReport sources are full of casts that add nothing, such as `(ICollection)`, `(IList)`, `(System.Type)null`, `(DocumentObject)` and `(ContainerItem)`, along with numeric enum casts. They make the serialization and layout code hard to read. I want them stripped out across the project without changing behaviour or the serialized format.

In this section class, the `C1SubSections` property registration casts `_subsections` to `ICollection` for `WriteCollection` and to `IList` for `ReadCollection`, and it passes `(System.Type)null` as the element type. In the style setup, `renderSection.Area` is cast to `DocumentObject` before `Style.Parents` is set. The member types probably already convert to these targets implicitly, so the casts only add noise. Sibling files have the same clutter: `(ContainerItem)` around layout items, `(C1TypeNameEncodingMode)0` and `(C1TypeNameEncodingMode)2`, and `(double?)null` in conditionals.

The risk is overload resolution. A bare `null` has to pick the same `ReadCollection` overload the typed null picked. The explicit `(ICollection)` casts may exist only to steer the call to one `WriteCollection` overload. The numeric enum casts have to become the members with those values, which are `None` and `Full` for 0 and 2. The conditionals that use `: null` need the newer C# target-typed conditional rules. I still need to check that no other overload of `ReadCollection` or `WriteCollection` accepts a null second argument. A round-trip save/load test of a report with subsections and chart stroke patterns should give identical output.